The UI controls library no longer builds against the current shared contracts. The result status enum, the trace event type enum, the parametrization level and the interaction enums now use different member names, so the message and result dialogs fail to compile. I want the controls to build again and behave the same as before. Each result state should still pick the same trace level, icon and tree behaviour it did before. Without this, no module that shows results, errors or the splash screen can be built or shipped.

The dialog control in this file refers to members the shared enums apparently no longer expose. The trace level for a shown message comes from the result when there is one, and from the MessageBoxIcon otherwise. Today a result state maps as follows: EResultStatus.Error to Error, Warning to Warning, Critical to Critical, OK to Information, and anything else to EVRIVIKTraceEventType.Other. The icon branch sends Question and Information to Information and any unknown icon to Other. Elsewhere in the file, successful subresults collapse in the technical tree, a Warning result gets the exclamation icon, and subresults in the OK state are left out of the user tree. The control also reports ParametrizationLevel.Application. None of these names match the contracts any more, so the cause is plain API drift and not a logic bug.

The new vocabulary is lowercase status members: success, warning, error and failure. The trace type's catch-all is now NotSpecified. I keep every mapping one-to-one. OK becomes success and still traces as Information, Warning becomes warning, and Error becomes error. Critical becomes failure and still traces as Critical, because failure is the remaining state for a hard failure. Other becomes NotSpecified in the initial value and in both default branches, so unmapped cases still fall through to the catch-all. I do not add a translation layer or aliases in this control. The rest of the library is being moved to the same names, so a shim here would only keep two vocabularies alive. ParametrizationLevel.Application becomes PerClass. That is the one change that could alter behaviour rather than just rename, so I still need to check how the base class treats that level and confirm that per-class storage of the "show technical details" setting is what we want.

Edge cases stay where they were. A null result still falls back to the icon, and Question still traces as Information. The icon expression still gives the asterisk for a successful result and the exclamation only for warning. Every other unsuccessful state, including failure, still gets the error icon. The depth limit for subresults in the user tree keeps its comparison unchanged, and only the excluded state is renamed, to success.

The sibling files need the same treatment. The title and icon switches move to the new members, and the state once called Data becomes failure, keeping the "Problem zewnętrzny" title. The trace helpers return Information and NotSpecified instead of Info and None. InteractionType.EXCEPTION becomes Error, and PossibleInteractions.Ok becomes OK. Bare Application references in the search control and the splash code no longer resolve to WinForms, probably because of a clashing name. I fully qualify them as System.Windows.Forms.Application. The splash helpers look up a SplashForm_ type that has to exist in Lorvomex.Common.Resources, so that form, with show and cross-thread close methods, belongs with this work.

A test should pin down the full mapping from EResultStatus to trace type, including that failure yields Critical and that an unknown state yields NotSpecified. It should also cover the icon fallback when the result is null. It should check that subresults in the success state are collapsed in the technical tree and excluded from the user tree. Finally, it should confirm that a warning result selects the exclamation icon and a failure result selects the error icon.